There is no check today on how the gamepad stick moves the girl while she is in the shadow. In that state she should only be able to walk along the shadow path at her bound gate: pushing up or down must leave her where she is, and pushing left or right must slide her along the path without drifting off it, turning her to face the way she walks. This matters because a checkpoint can put her straight back into the shadow, so the behaviour should hold without her ever passing through the gate.

In the shadow, PlayerMoveCommonController should probably take its route from the ShadowPathWayPoints of the ShadowPathWayPoints object that its bindShadowTransGate points at, and not from free stick movement. Nothing pins that down yet. I want a scenario that builds a minimal path in the attic with PlayScene.Attic under Joystick input. The path has two waypoints on the same z (x −5 and x 5, z 2), with shadowWall set to the path's own transform. A ShadowTransGate holds that path, and the girl stands at (0, 0, 2) with the gate bound. I create the path and the gate inactive and then wake them, the way a scene load would, so their Awake/OnEnable run with the fields already set.

I set playerShadowState to true directly and do not walk her through the gate. This mirrors how a checkpoint restores her, and it is the case most likely to go wrong if the controller only sets up its path state during the gate transition. Whether it does that still needs a look in the controller.

The assertions need to be tight where the rule is strict and loose where timing varies. After a second of JVertical at −1 her position must equal the start exactly, because any vertical motion off the path is wrong. With JHorizontal at +1 for a second I only require x above 1, with z kept within 0.01 of 2 and forward.x above 0.99. Reversing for two seconds must take her past 0, again holding z and now facing −x. This proves she turns around as well as moves. I reset JVertical to 0 before the horizontal run so the two axes don't mix.